When cells of a worksheet are inserted, deleted or moved, array formulas do not follow them the way they do in Excel. Today an array formula whose cells sit in or next to the shifted block is not handled. It should go with its cells when a shift moves it as a whole. When the shift deletes all of its cells, it should go away with them. Its cells should then take the shifted references into the calculation network again. Without this, a workbook edited by inserting or deleting rows or columns ends up with array formulas that are wrong or out of place.

The ArrayFormula class keeps a cellRange that can be null, and its interior cells hold ArrayInteriorFormula values that point back to it. Nothing in it takes part in a shift of cells, so the worksheet's shift code has nothing to ask it. The shift code needs to know two things: whether the array dies in the shift, and, if not, how to put it back on its cells once they have moved. The data table is getting the same treatment, with OnCellsShifting and OnCellsShifted, so I am keeping to that before/after pattern.

Before the shift, OnBeforeShift returns true when the array should be dropped. That happens when the deleted region contains the whole array address, or when CellShiftOperation.ShiftRegionAddress reports the address as deleted. I pass true as the second argument there, where the data table passes false. I should check what that flag means. Splitting an array is refused earlier, so I only need the whole-array cases. If the array survives, I capture a ShiftingArrayFormulaInfo holding what is needed to reapply it, including the values computed before, which matters in manual calculation. OnAfterShift simply hands that back through Reapply. A null cellRange means the array is not on a sheet, so there is nothing to do. The operationOverride parameter goes unused for now, but the caller will probably pass it.

References can also change without the array itself moving. For that I override OnReferencesShifted. It walks every row and column of cellRange and calls OnReferencesShifted on each ArrayInteriorFormula whose ArrayFormula is this one, so each cell re-registers with the calc engine. ShiftingArrayFormulaInfo itself and the call sites in the worksheet shift still have to be written.

Tests should cover these cases:
- Deleting rows that contain the array removes it.
- Inserting rows above it moves the array and all its interior cells.
- A manual-calculation workbook keeps its old values after the move.
- After a reference update, changing a precedent recalculates every cell of the array.